Saved data and server requests are keyed in several different ways right now. The activity settings screen uses a storable-type enum for the local admin settings and an activity-type enum for the settings request. Other screens use yet other enums or savable-model identifiers. We want one consistent set of data identifiers used everywhere, so keys stay in sync and the core code, which now has tests, is easier to reason about.

This base settings subview reads `AdminSettings` through `LocalModel.GetOrInit<AdminSettingsData>(StorableType.AdminSettings)`. When it needs fresh settings it calls `CommunicationSystem.RequestActivity<T>(ActivityId, ActivityType.NeedSettings, RequestFailHandler)`. So the local key comes from one enum and the request kind from another, and neighbouring code does the same thing with `SharedType.Activities` and `SavableModel.BadgeComplexType`. I'm moving all of these onto a single `DataIds` set in `SelviVio.Runtime.Core.Constants`. Here that means `DataIds.AdminSettings` for the local read and `DataIds.ActivitySettings` for the request. It also means dropping the `Local.Enumerations` using and adding the constants one.

I'm choosing one shared id source rather than keeping each per-model enum, because the models and communication layer can then agree on keys without translating between them. I still need to check that `GetOrInit` and `RequestActivity` accept these ids, and that the ids resolve to the same stored keys as before, or existing saves and server routing could break. The popups import becomes `using static ...BasicPopups`, which suggests `BasicPopups` is now a static class whose members are called unqualified. The calls to `Loading.ShowMinimal()` and the failure handler should still resolve, but that needs a look. Every other user of the old enums has to be updated at the same time. Tests should confirm that admin settings round-trip under the new id and that a settings request is sent with the activity-settings id.